Some identifiers in LocalMigrationManager are hard to read and make the code harder to maintain. The Watch-entry check helper carries a long name tied to one migration, ApplyBackfillAzureTenantAndTokensMigrationV5Local_HasWatchEntry, even though all it does is check whether a Watch entry for a target file exists in a project XDocument. The result of storing the publish-profile secret sits in a cryptic local called ProjSecre. I want both renamed to say plainly what they are, with behaviour left exactly as it is. This belongs to a wider naming cleanup across the local managers.

The migration code reloads the API csproj into an XDocument and calls the Watch-entry helper twice, once for "appsettings.json" and once for "appsettings.Development.json". If either is missing it throws with Migration_AppApiWatchEntriesFailed. The helper is an internal static method whose name carries the migration's full name as a prefix. That reads like a scoping trick, not a description. Its body only looks under the document root for a matching Watch entry, so a short name like HasWatchEntry fits and leaves it free for other callers. Separately, the publish-profile step calls StoreProjectSecret through InvokeCloudMethodAsync and keeps the result in ProjSecre. It then checks for non-null and Success and copies SecretId into publishProfileSecretId and environment.AzureAppServicePublishProfileId. Calling that local storedPublishProfileResult makes the null and Success checks read naturally.

I'll rename rather than move the helper into a shared utility. The goal is readability with no change in behaviour, and keeping it internal static on the same class keeps the scope tight. Because the helper is internal, other code in the assembly, and test projects if internals are exposed to them, may call it by its old name. I still need to search for every reference before renaming. The local is private to its method, so it carries no such risk. The same cleanup is happening in sibling managers, such as renaming githubToken to supabasePat and doto to environmentInfo, so this fits that pass.

No logic changes, so the edge cases stay the same: a null root still returns false, and a null or failed store result still leaves publishProfileSecretId null. A test should check that HasWatchEntry returns true when a Watch entry for the target is present, false when it is absent, and false for a document with no root.